Two problems in the Ekonomi billing code. First, when fee information for a credit bill is looked up by its credit bill ID, the query joins the fee rows on the wrong column. So it returns the wrong fees, or none. The lookup by bill number already behaves correctly, and the two paths should agree. Second, when a service post is loaded, its bill date is never read. Anything that relies on the service post's bill date sees it empty or stale. Both lookups should return correct, complete data.

The fee query that builds orderInformationString has two branches. When creditBillID is empty, it joins CreditFeePost to FeePost on CreditFeePost.FeePostID = FeePost.FeePostID and filters by bill number. When creditBillID is set, it joins on CreditFeePost.ServicePostID = FeePost.FeePostID instead. That compares a service-post key against a fee-post key, which looks like a copy-paste slip from the service-post queries. The result is that the ID-based branch matches unrelated rows or none. I am making it join on FeePostID so it matches the other branch. The rest of that branch is already right: the Active filters and the @creditBillID parameter stay as they are. I also need to check whether CreditFeePost actually has a ServicePostID column. If it doesn't, that branch probably throws at runtime rather than silently returning wrong data.

The second issue is in the service-post loader. It selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, and then fills fields from the reader. There is a billDate field it ought to fill, but BillDate is neither selected nor read, so it keeps whatever value it had before. I am adding BillDate to the column list and assigning billDate from the reader next to orderServiceID. I am reading it by column name, like the other fields, so where it sits in the select list doesn't matter. I still need to confirm that ServicePost has a BillDate column. I also need to look at how billDate is used downstream: ToString() on a DateTime follows the current culture's format, and a NULL value becomes an empty string. Callers parsing it should be checked.

For tests: a credit bill whose fee posts sit under a known FeePostID should give the same Price and VatPercent whether it is looked up by creditBillID or by bill number. A service post with a stored BillDate should come back with billDate filled in, and one with a NULL BillDate should come back empty without throwing.